The lobby and several other screens spell out their saved-data keys ("Step", "GoldNum", "EneryNum", "Sound", "Voice", "guideView"), starting values (200 gold, 11 energy) and player-facing messages ("有宝贝", "体力不足") as raw literals at every use. A key that is written in one script and read in another only works if both are typed identically, and a comment already warns that one key must match another script. I want these keys, values and messages defined once and shared, so a typo cannot silently break saves. Existing players' saved progress must keep loading exactly as it does now.

Right now `Lobby.Start` reads the guide step with `ToolsManager.LoadData<int>("Step")`. On any launch where that step is not 2, it seeds gold to 200 and energy to 11 and saves them under "GoldNum" and "EneryNum". At step 2 it loads those same keys. `Step0`, `Step1` and `Step2` each save "Step". `Step2` also reads "guideView". `OnSoundInit` reads "Sound" and "Voice". The start coroutine spends one energy and writes "EneryNum" again. The tip shown when energy runs out is the literal "体力不足", and the greeting text is "有宝贝".

The problem is that every key is a free-standing string. "EneryNum" is also written by `UIAD` when an ad grants energy, by `ShopItem` when energy is bought, and probably by WaitTimeStart, which the comment in `Start` names. "GoldNum" is written by `UIAD`, `ShopItem` and `UIFood`. "Step" is read in `UIFood` to decide whether to show the current role. Nothing but care keeps those spellings in step. That is why `Start` carries a comment insisting the energy key match WaitTimeStart.

I could put private const strings at the top of `Lobby`. That would only tidy this one class, and the keys are shared across scripts. So the definitions belong in one shared constants class that every script references: `Constant.PREFS_STEP`, `PREFS_GOLD`, `PREFS_ENERY`, `PREFS_SOUND`, `PREFS_VOICE`, `PREFS_GUIDE_VIEW`, plus the role, time and reward keys used by `UIFood` and `UIReward`. The seed values become `VALUE_INIT_GOLD` and `VALUE_INIT_ENERY`, and the messages become `CON_HAVE_TREASURE` and `CON_ENERGY_NULL`. Once the key is a single symbol, the warning about matching WaitTimeStart no longer carries information, so I drop that sentence. I keep the rest of the comment about seeding versus loading. In `UIAD` the bare case labels 0, 1 and 2 turn into `EnumAssetType` values, and `ShopItem` builds its "0" slot from the same enum. That way the asset-type code that `ShopItem` sends through `OnShowType` gets the same treatment.

The one thing I must not do is "fix" the misspelled energy key while I'm here. The constant can be named `PREFS_ENERY`, but its value has to stay exactly "EneryNum". The same goes for "guideView" with its lowercase g. If any stored value changes, players who have already reached step 2 would load 0 energy or lose their guide flag. Each constant's value must be the literal it replaces, character for character. The messages and the numbers 200 and 11 must not change either.

Control flow stays as it is. The local `step` still shadows the field. Saved values 0 and 1 still run the same branch, and other values take neither branch. `step != 2` still decides between seeding and loading. The gold and strength flush messages are still posted after the totals are set. Energy is still checked before the coroutine and spent after its delay. Beyond the files I'm touching, WaitTimeStart and any other script that reads these keys need a search for leftover literals so that nothing still spells a key by hand.

For testing, I'd start with clean prefs, launch, and check that gold reads 200 and energy 11 under the same stored key names as before. Then I'd advance the guide to step 2, change the totals, relaunch, and confirm they load rather than reseed. Running the start flow should save energy minus one under the old energy key. A prefs file saved before the change should still load at step 2 with its gold, energy, sound and voice settings intact. The energy and gold shortage tips should show the same text as before.